The appserver connection parameters are named valueA and valueB in ServiceWrapper, in Set_Appserver on the COM-visible IKAcRequi interface, and in the fields that store them. Nothing in those names says that one is the host and the other the port. Rename them so the connection code and the exposed interface explain themselves. Behaviour must stay the same.

Today ServiceWrapper<T> takes two strings, valueA and valueB. It builds the endpoint by putting "net.tcp://" before valueA, a colon between the two values, and "/" plus typeof(T).Name after them. The XML docs already say these are the appserver URL and port, but the names don't, so a caller has to read the docs or the string concatenation to get the order right. I'll rename them to host and port, both in the parameters and in the summary that describes the address pattern. I'm keeping them as strings and leaving the concatenation as it is. Parsing the port into an int or building the address with UriBuilder would change behaviour, and that is outside a naming cleanup.

The same pair passes through Set_Appserver and is stored in g_valueA and g_valueB so that InicializaServer can rebuild the channel. Those fields, the method and its doc params, and the IKAcRequi interface declaration all get the same names. The interface is COM-visible, but renaming parameters does not change the method signature or the Guid. Still, any late-bound callers that pass arguments by name need a look. A test should check that the endpoint address is still net.tcp://host:port/ followed by the service type name.